The radio PIN dialog, like the DMX and light-settings command helpers, gets its sizes, colors, feature flags and core service through the global App object. That ties UI and command code to the application class. These lookups should no longer go through App.

Right now the radio PIN dialog reads App.Sizes.RadioPinPickerHeight for the picker row height and App.Sizes.Small for the PickerView font size. It takes App.Colors.TextColor for the description label. It checks App.Current.Features.Dev.DeveloperPin9999 to decide whether to offer the "9999" button. Each of these passes through the App class only to reach values that have nothing to do with the app object itself. In this file I switch them to the dedicated holders: SelmerelSizes, SelmerelColors and AppFeatures.Dev. The values and the conditional button logic stay as they are.

The same move is underway in the command helpers. They call CoreService.Current.SendCommandForLights instead of App.Current.Service. The single-light send there becomes SendCommandForLights with a one-element array, so no per-light method is needed. The other App.Sizes, App.Colors and App.Current.Features uses across the project still need a look. A check should confirm the dialog still lays out, colors and gates the developer button the same way.